Quests and tutorials each have their own speech popup in the bootstrapped scene, so two popups can compete on screen and quests cannot step a tutorial's line. Quests and tutorials should share a single speech popup, so the player sees one consistent dialogue.

Right now the BootLoader setup builds the Managers root and then uses reflection to pull QuestManager's private speechPopup. It casts that to TutorialPopup and deactivates it, so the quests keep a hidden popup of their own. TutorialManager has a separate tutorialPopup. Both speak through the same kind of component, so keeping two of them is duplication. It also makes it impossible for a quest to advance a tutorial's line when the player taps it.

I'll point QuestManager's speechPopup at the TutorialPopup on TutorialManager's tutorialPopup placeholder, using the existing Set/Placeholder helpers. I won't keep the reflection hack. The explicit SetActive(false) can go because TutorialManager hides that popup until something speaks. I should confirm that.

The shared popup brings other changes with it. Both managers write to "user_tutorial_data", so QuestManager's save now reuses that key and skips fields that are already present. Pausing matters too: the quests should run only while Home is up, and the tutorials should start once the game reaches Home.

A test should pin down a few things. The two managers must reference the same TutorialPopup instance. That popup must be inactive at boot. The save must hold one "user_tutorial_data" object with no duplicate features.